The dynamic mask has two gaps. Before any line points are set, no sprite appears on the mask panel, so nothing shows until data arrives. Once points are set, the leftmost pixel column does not seem to be filled like its neighbours. The mask should exist from the first frame, and it should cover column 0 the same as the rest of the level stretch.

The existing test builds a DynamicTexture with a MaskPanel Image, waits briefly, then feeds two lists of 31 points each through UpdateLine. It checks the filled height of columns 100, 700, 790, 830 and 950 against 350, 150, 150, 150 and 300, plus a range for 450–550. Nothing checks that a sprite exists before any points are given, and column 0 is never sampled. I suspect the first drawing pass, when every list is still empty, does not reach the end of the last list and assign the sprite. I also suspect the edge handling at x = 0 leaves the first column short, though I still need to check that in DynamicTexture.

The fix belongs in the drawing pass in DynamicTexture. A pass over empty lists should still run to the end of the last list and produce a sprite. The first point's column should be filled, with no special case for a single point or an empty line. The test should assert that MaskPanel.sprite is non-null right after the initial wait. It should also assert that top(0) equals top(100), both 350, since the line is level at 10 from x 0 to x 40. The other expected values stay as they are.